Moving to the updated Bluetooth foundation abstractions, the sound balance screen still writes its balance with a receiver side value that no longer fits the new side model. Sound balance changes must reach both hearing aids, the same way the common volume slider does, so that the balance the user sets applies to the whole system.

In WriteSoundBalanceAsync, the view model wraps the write in _exceptionHandler.SafeHandleHaExceptions. It calls _soundBalanceService.WriteAsync(soundBalance, ReceiverSide.Secondary) and stores the result in isSbUpdateSuccessful. The same update renames sides elsewhere: VolumeService now checks ReceiverSide.Both where it used ReceiverSide.Synchronous, and MyModeService uses Side.Unknown in place of Side.None. So the side names in this package have changed, and Secondary probably no longer means what this call needs, or may not exist at all. Sound balance is a whole-system setting, so I pass ReceiverSide.Both rather than picking one aid. I don't want the view model to issue separate left and right writes; the service should own that fan-out.

This file also needs a few new usings: Component.Consent.Abstraction.Enum, RENBEVIA.Foundation.Bluetooth.Abstractions, and a Consts alias for FeatureToggleKeys. I expect these cover types the file already refers to. I still need to check that nothing is ambiguous, as IHearingSystem is in the services. A test should pin down that the sound balance write reaches the service extension with ReceiverSide.Both, in the same way the volume job test checks its WriteAsync arguments.